When a run is launched with a LEVEL whose settings include a BATCH-MDB-FILE entry, the generated pages do not use that level's .mdb. For example, a PLUS run cannot link an imported call to the other element's page. Each run should resolve and check the level's .mdb before doing any work. If no entry is configured, it should run without one. If the entry is bad, it should report the problem and stop.

Command_FUNC_run currently goes straight into the Select Case on COMMAND_FUNC and dispatches to etc_TO_HTM and the other handlers. It never settles which .mdb the run should use. MDB_NAME is probably left at whatever an earlier step set, or never set from the LEVEL. So the cross-element link lookup in PLUS output has no module table to read. I'll resolve it once at the top of this routine rather than inside each handler, so every function sees the same choice. First I clear MDB_NAME to "". If BATCH_MDB_FILE_cnt > 0, I pass get_para_each_LEVEL(DF_BATCH_MDB_FILE) to chk_idx_MDB_file. I'm relying on that function to set MDB_NAME and to return an error text, which I still need to confirm. A non-empty message goes to MsgBox and exits before any output is written.

The edge cases are a level with no entry, where MDB_NAME stays empty rather than stale, and an entry that is missing or invalid. I'll add a test that installs BATCH-MDB-FILE=1,lvl.mdb with a module table mapping CLMAIN/MAINENT and ELTB/ENTB. It runs PLUS on CLMAIN.PLS and asserts that the SUBB call links to ELTB.htm#ENTB.